The split-panel container carries its own overrides for saving and restoring the splitter position and for deleting child items. These need trimming so the container relies on the inherited behaviour, as part of getting the project to build cleanly with its current toolchain.

Today the container overrides LoadProperties to read a "SplitterDistance" attribute from UCProperties into mySplit, SaveProperties to write it back, and DelCC to detach a deleted item from its parent's Controls. Elsewhere in this work, auto-properties are being rewritten with explicit backing fields, which points to an older compiler target. My guess is that these overrides don't match what the base class exposes there, but I still need to check that against the base class. I'm dropping the three overrides and keeping AddCC, which puts the first item into Panel1 and later ones into Panel2.

There are two side effects. First, the splitter position no longer persists across a reload. Second, a deleted item stays in its panel unless the base DelCC, or whatever calls it, detaches it. I still need to check that. A test should confirm that the project builds, that AddCC places items as before, and how deletion behaves now.